The warehouse server tests keep their own private helper for opening a form. The helper sets the form's name, shows it inside the session's dialog capture, and pumps the message loop. This copies what the shared test session already offers for opening forms. Two copies of the same opening logic can drift apart, and then these tests would open forms differently from the rest of the suite. The warehouse tests should open every form through the common session helper, with no private duplicate. Behaviour and assertions must stay exactly as they are.

Right now the test class has a static generic `Open<T>(T form, string name) where T : Form`. It assigns `form.Name = name`, then runs `form.Show()` followed by `Application.DoEvents()` inside `Session.Dialogs(...)`, and returns the form. Every test in the class uses it to bring up a screen under a command-style name. The names include `CMDPaletPacking`, `CMDSavePalet`, `CMDDeletePaletPacking`, `CMDAssemblyGoodGroup`, `CMDLocationByRec`, `CMDShowLocation`, `CMDStuffShowLocation`, `CMDSeqLevels` and `CMDAssemblyTracking`. Each call sits in a `using` block, so disposal is tied to the returned form.

The trouble is duplication. The `Session` class is the shared test harness, and it probably already exposes an `Open` helper with the same signature. Nothing else changes alongside this file, so that helper must already exist and compile against these calls. Keeping a private copy here means that if the shared version later gains something, these tests would quietly miss it. Examples would be extra setup, different dialog handling, or waiting for load. This class already goes through `Session` for `LogIn`, `Get`, `Click` and `Dialogs`, so opening forms the same way fits.

The fix is to delete the local `Open` and call `Session.Open(...)` at each site with the same form instance and the same name string. I'm not pulling the shared helper's logic in here, and I'm not adding a wrapper that forwards to it. Either choice just keeps two entry points. `Enter`, `View` and `Column` stay local because they aren't part of this duplication.

Before relying on it, I need to check that `Session.Open` behaves like the removed helper. It must set `Name` before showing, because permission or command lookups may key off that name. It must show the form inside the dialog capture, so message boxes raised during load don't block the test. It must pump events, and it must return the same strongly typed instance. Callers depend on that return type, since they pass the result to `Session.Get<ComboBox>` and `View`. If the shared helper does anything extra, the tests might see different initial state, so I'll read it rather than assume. The `AssemblyTracking` form lives in a different namespace from the `PackingUI` and `WarehouseUI` forms. It still goes through the same generic path, so the type inference should carry over unchanged.

One edge case is the nested `tracking` form in the sequence-levels test. It is obtained some other way, not through the local `Open`, so nothing changes there. I also have to make sure no call to the bare `Open` survives once the static method is gone. Any leftover would fail to compile, which at least makes a missed site obvious. Imports stay as they are; `Form` and `Application` may still be referenced elsewhere in the file, so I won't touch the using directives.

No new test is needed, since this is a pure refactor of test code. The existing tests are the check. The pallet flow, location-by-receipt, location show, stuff location, sequence levels and assembly tracking should all pass with the same assertions. Those assertions cover the success message texts, the grid columns and the row counts. If any of them starts failing after the switch, that points to a real behavioural difference in the shared `Open`, which I would then need to resolve there rather than paper over here.